The program's modal windows (settings, internal settings, register, custom fields, company chooser) are each opened their own way with a direct ShowDialog call. We want every modal window opened through one common route. The new startup tests drive the real main window as a user would, and they need these dialogs to open the same way everywhere. Opening behaviour must otherwise stay as it is now.

In frmMain, mnuSettingsBase hides FormSettingsBase if it is visible, and calls ShowDialog only when Logical_Form_Load returns True. mnuRegister_Click and the custom-fields handler (for thisPV of 7 or more) call ShowDialog directly. The same pattern appears in the other handlers: mnuXtraSettings, mnuEditInternal, frmSettings opening frmCustomFlds, and the two places that open FormQBCompanyWhich. Since each call goes straight to ShowDialog, there is no single point where modal opens behave the same way. The StartupTests fixture starts the program once and then uses the main window, so it probably needs that single point to keep a modal dialog from blocking or going unnoticed. I will replace each ShowDialog with Microsoft.VisualBasic.Compatibility.VB6.ShowForm in FormShowConstants.Modal mode. That puts every modal open on one call that can be reasoned about in one place.

The guards around each call stay as they are. The form is still hidden first if visible, the Logical_Form_Load check still gates the dialog, the thisPV < 7 message is unchanged, and frmQBCompanyWhich is still brought to front when already visible. Whether ShowForm also refuses an already visible form still needs a look, so I keep the Hide calls. The "---NONE---" cancel value returned from the chooser must still come back through pOutReason. A test should open one of these menus on the started main window and check that the dialog appears modally and returns control.